The startup code that wires up the push-notification callbacks, and the helper that builds the locked character icon, are hard to read. Every callback lambda is wrapped in an explicit delegate cast with extra parentheses. The texture loads carry casts that add nothing. The four animated corner objects sit in an array called `temp`, which hides what they are. Please tidy this code so it reads plainly and its intent is clear. Nothing should change at runtime: the same callbacks, the same textures, and the same corner rotations and positions.

The first block calls `GCM.Initialize()` and then registers five callbacks: error, message, registered, unregistered and delete-messages. Each lambda is cast explicitly, to `System.Action<string>`, `System.Action<Dictionary<string, object>>` or `System.Action<int>`, and wrapped in an extra pair of parentheses. The casts are noise. If each `Set...Callback` method takes one delegate type, the compiler infers the lambda's parameter type from that parameter. I plan to drop the casts and the extra parentheses and leave the lambda bodies as they are. That includes the registered callback that builds a `WWWForm` and starts the `WWW` post.

This only holds if no `Set...Callback` has an overload whose delegate parameter could also match a one-argument lambda. Such an overload would make the call ambiguous, or could quietly bind to a different overload. I still need to look at the `GCM` class and confirm that each setter has a single signature. If any setter is overloaded, I keep the cast on that call and drop the rest.

In the icon helper, both texture loads cast the result of `GameObject.Instantiate(...)` to `Texture2D`. The argument comes from `LoadResource<Texture2D>`, so the call probably resolves to the generic `Instantiate<T>` overload, which already returns `Texture2D`. The cast is redundant there. I will confirm that `LoadResource<Texture2D>` is declared to return `Texture2D` and not a base type. If it returns a base type, the non-generic overload would be picked, and removing the cast would break the assignment.

The array named `temp` holds the four corner objects. Each corner gets a `RectTransform` with pivot (1,0), a rotation of `j * 90` degrees, an `Image` set to native size from the "D1_Locking_02" texture, and a `CharIconCornerAnim` component. Each is then parented to `result`. I am renaming the array to `corners`, and the per-corner texture and sprite locals to `cornerTexture` and `cornerSprite`, so the loop and the positioning that follows read as what they are. The rename is local to the method, so no other code is affected. The positioning keeps its exact sign pattern: corner 0 at (-x, y), corner 1 at (-x, -y), corner 2 at (x, -y) and corner 3 at (x, y), where x and y come from each corner's own `sizeDelta`.

I am deliberately not changing behaviour in the same pass. The comment above the loop says the positions come from each corner's native size rather than the size argument, and that stays as it is. The unused `www` variable in the registered callback is also out of scope here. Mixing those into a readability pass would make it harder to confirm that nothing moved. The doc comments stay as they are and still describe the code accurately.

Verification is mostly that the project compiles without ambiguity errors on the five callback setters and without conversion errors on the two `Instantiate` calls. A check of the built icon should confirm that it still has four corner children rotated 0, 90, 180 and 270 degrees. It should also confirm that, for a 20x20 corner texture, corner 0 sits at (-20,20) and corner 2 at (20,-20), as the comment states. A check of the callbacks should confirm that an error still sets `text` to "Error!!! " followed by the id, and a registration still sets it to "registrationId!!! " followed by the id.